The scoliosis visual-finding screen does not agree with the rest of the visual-findings modules. Its summary entries (finding text plus remarks) are filed under no remark region, so they do not land in the general section of the report where they belong. The spine selection dialog opens in the left/right (bilateral) mode, which does not fit a single "maximum" vertebra. The scoliosis type is also referred to loosely. I want the screen to resolve the scoliosis type from one clear definition, file its summary under the general region, and open the spine picker in the general bone mode.

The control has three radio buttons: normal, convex left and convex right. When left or right is checked, it swaps the picture, stores the matching scoliosis type as an int in `_currentValue`, and calls `ValueChanged` if data is being processed. Both load paths do the reverse and derive the radio states from `data.SelectedIndex`: the one that takes temporary data and clears the remarks, and the one that restores `Zusatz`. Each compares the index against `ScoliosisType.Left` and `ScoliosisType.Right`, and each uses the bare name. The companion scoliosis form uses `Module.ScoliosisType` with a different prefix. I want every place to name the same enum, `Main.Module.ScoliosisType`, so the stored ints and the radio mapping cannot drift apart if two types with that name can be reached.

The summary writers are the bigger problem. Both the data-based writer and the controller-based writer call `SetSummaryData` with `RemarkRegion.None`, so scoliosis entries are not grouped with any section. Scoliosis is a general postural finding, so `RemarkRegion.Allgemein` is the right region. This matches the other modules now being moved to their German-named regions: hip to `Huefte`, legs to `Knie`, back to `WS`. I considered `WS` for scoliosis because it concerns the spine. The back module already covers posture under `WS`, though, and scoliosis has been kept apart from it, so the general region fits better.

I keep the switch structure exactly as it is. Case 0 still writes the entry with null finding text so that the remarks appear. Cases 1 and 2 still join the localized "sicht1"/"sicht2" prefix directly to the maximum vertebra with no separator. The data writer still ORs `defaultData` into `isDefaultData` only for cases 1 and 2. Any other value still calls `DeleteSummaryData`. Only the region argument changes, and it changes the same way in all six calls across both writers. Otherwise the temporary-data path and the saved-data path would file the same finding differently.

The spine button opens `Vorerkrankungen.Popups.Wirbelsaeule` with `WSControlMode.Bilateral`. A maximum is one vertebra, not a left/right pair, so `GeneralisedBone` is the mode that fits. The size padding (width + 55, height + 122) and the rule that the text is replaced only on OK stay as they are. The companion form has the same button and must get the same mode change, so both screens behave alike.

Besides this file and the companion form, the remark-region renames reach the hip, legs and back modules. The legs module also needs its gender check compared against the customer's `GenderType.Male` value as an int. Any remaining uses of the old region names or of the bilateral mode in other visual-finding screens probably need the same treatment and still need a look. Report code that groups entries by region should also be checked to confirm it handles the general region.

A test should pin down several things. Checking left or right must yield the int values of `Main.Module.ScoliosisType.Left` and `.Right`, and loading each index back must set the matching radio. Values 0, 1 and 2 must produce entries tagged with the general region, with null text for 0 and prefix-plus-maximum for 1 and 2. An out-of-range value must delete the entry. The spine dialog must be created in the general bone mode from both screens.